The temporary length tag that is created on each pipe so its box can be measured currently comes out aligned to the model direction. The measured box therefore reflects the pipe's angle rather than the tag's own size. That skews the placement planning, which applies its own rotation along each pipe. The measurement should give the tag's own unrotated size.

Right now, for each pipe curve I take the midpoint, build a Reference to the pipe, and create a temporary IndependentTag with no leader using _symComprimento. The first attempt uses TagOrientation.AnyModelDirection. Only if that throws does it fall back to TagOrientation.Horizontal, and if both fail the loop continues. A model-direction tag is rotated to follow the pipe, so its bounding box is the rotated extent. On diagonal pipes that box is larger and shaped wrong. The planning step then rotates that box again along the pipe, which double-counts the angle.

The fix is to swap the two orientations. Horizontal becomes the primary, and AnyModelDirection stays only as the fallback for cases where a horizontal tag can't be created, so a pipe loses its tag only if both orientations fail. I'll update the comment to say why horizontal is used. A test should check that a tag measured on a 45° pipe gives the same box size as one on a horizontal pipe.